The file's using directives pull in namespaces the code never uses, including System.IO.Packaging, System.Windows.Threading, AvaEdgeCS2IL, several TaxElements sub-namespaces and an alias. That ties the file to assemblies it doesn't need. It should import only what it uses, so it builds without those references.

At the top of the file, the usings bring in System.IO.Packaging, System.Windows.Threading, AvaEdgeCS2IL, TaxElements.ScriptHandler, TaxElements.CorporationCode and TaxElements.FiduciaryCode, plus an alias TEScriptExecutionContext that points into ScriptHandler. Each external one probably needs an assembly reference or a namespace to exist at build time, even when nothing in the body refers to it. Other files in this cleanup drop similar unused imports, such as Sgml, TPFormControl and the CalcKeys aliases. I delete only these directives and leave TaxElements, TaxElementsEx and the System.* imports the code actually relies on.

Before removing each one, I check the file body for any type resolved through it, especially the TEScriptExecutionContext alias and extension methods that could come in silently through a namespace. An ambiguity between same-named types in the dropped namespaces could also have been hiding behind these imports. No behaviour should change. The check is that the project still compiles without those references and that the existing tests still pass.